When the PeltabexFacebookLeads job sends a lead, it builds the JSON body by hand. If a lead value contains a backslash or a newline, that body is not valid JSON, so the lead is lost or garbled. Values with these characters should arrive intact.

Right now each pair is built by concatenating the Source_Field name with the Lead_Values text inside quotes. Double quotes are stripped from the value, but nothing else is escaped. A value like a name with a line break and a trailing backslash produces a raw newline and a "\" that swallows the closing quote, so the payload breaks. The trailing-comma cleanup also replaces every ",}" in the whole string, which can alter value text. I'll have JsonConvert.ToString produce the quoted, escaped value and keep the quote stripping as it is. Since values can still carry a ",}", the comma fix should remove just the single character before the final brace. Field names still go in unescaped.

The test rewrites "Pooja Sharma" in the shipped PeltabexFB.json to contain a newline and a trailing backslash. It runs the job and asserts that the posted Name field parses back to exactly that string.